Three things in the settings window are broken (issue 18). After Import Settings, the window keeps showing the old values, and closing the program then saves those old values over the import. The time zone list is empty, so a saved time zone is never selected again and the adjusted time cannot come from it. In Help > I P Cam URL Helper, picking a camera type records its name but leaves the camera URL untouched. Imports should show and stay saved, the saved zone should come back with its time, and a picked camera type should fill in its URL.

The import handler copies the chosen file over the live user.config and calls Properties.Settings.Default.Reload, then shows "Settings imported." Reload changes only the settings object, so every control still shows what it showed before. Closing the window runs the settings save, which writes the control values back. That quietly undoes the import. The fix is to call setProperties right after Reload, the same way Load Setting does, so the imported values reach the controls and a later save keeps them.

comboBoxTimeZone starts with no items. A saved zone string therefore has nothing to match when setProperties restores it. I plan to fill the list in the constructor, before Reload and setProperties, with one entry per TimeZoneInfo.GetSystemTimeZones() zone, written as the zone Id, two spaces, then the display name. That appears to be the form specialTimeZone and the sunrise code expect. The Id before the double space lets the zone be looked up again. The list has to exist before setProperties runs, or the restore finds nothing to select.

The URL helper's comboBoxIPcamlist has no data source, and comboBoxIPcamlist_SelectedIndexChanged only copies the text into labelIPcamTypeForComboBox. I plan to bind it to a small table of text/value pairs, with ValueMember set to the value column. The handler will then also put SelectedValue into textBoxHTTPCam. Binding the list to a table gives each displayed name its URL with no separate lookup kept in step with the items. Convert.ToString covers a null SelectedValue.

The tests need to pin each behaviour down through the real handlers. For the import, I save camera 6 with URL "a" and export it through saveFileDialogConfigFile_FileOk. Then I change the URL to "b" and run importSettingsToolStripMenuItem_Click. The import shows a real modal OpenFileDialog, so a timer reaches into FileDialog's private "form", "fileNameComboBox" and "openSaveButton" fields, types the export's path and presses Open. That depends on how this WinForms implementation builds its dialog, and I accept that. The modal-closer timer in ShownForm has to skip forms whose type name is "DialogForm", or it closes the file dialog before the test can answer it. The test asserts that "a" shows at once. It then saves, blanks the field and runs buttonLoadSettings_Click as a restart would, and expects "a" again.

For time zones, I use camera 5 so the tests don't share settings. The test takes the first listed zone whose current UTC offset differs from local by exactly 9 hours, selects it, ticks checkBoxTimeZone, saves, clears the selection and loads. The same item must come back, and specialTimeZone must return local time shifted by that offset difference, within five seconds. Offsets use DateTime.UtcNow, so daylight saving is handled. One edge case: if no system zone is exactly 9 hours away, First throws, and the test depends on the machine's zone data. A 9-hour gap keeps the shift obvious.

For the URL helper, the test runs iPCamURLHelperToolStripMenuItem_Click, which drops the list down. It selects "AirCam snapshot.cgi" with FindStringExact and closes the drop-down. It then checks that textBoxHTTPCam holds "http://IPADDRESS/snapshot.cgi?chan=0" and that the label holds the type name. I'm also adding a Descendants helper that walks nested controls recursively, for finding controls below the top level.